The classes that use the dispose pattern name their private "release my members" helper inconsistently: Destroy, ReleaseMembers and __DisposeMembers. That makes the pattern harder to recognise and search for across the codebase. They should all use one clear, uniform name.

In ControlBorder, the private helper that releases owned resources is called Destroy. It returns early when m_IsDisposed is set, so a second dispose does nothing and the corner radius is released only once. The Dispose(bool) override calls the helper only when Disposing is true, inside a try, and disposes the base class in the finally block. Other classes in the Ixvotix.SignalLab namespace do exactly the same thing under the names ReleaseMembers and __DisposeMembers. Destroy is the most misleading of these, because it suggests something broader than releasing members. I am settling on DisposeMembers everywhere because it states the purpose without the odd leading underscores.

This is a pure rename of a private method. The guard, the try/finally and the base-class call all stay as they are. Besides the declaration and the single call site, I also have to fix the comment in Dispose that names Destroy. The other affected files get the same treatment. No new test is needed beyond the existing build and dispose behaviour, though a double-dispose check would confirm nothing shifted.